On frmMain, clicking the Connect/Retrieve button or the Set Device Details button does nothing. The click handlers exist but are never called. Both buttons should run their handlers again, so users can connect to or retrieve from a module and write device details.

In frmMain, btnConnect_Click and BtnSetDeviceDetails_Click have the right event signature, but neither carries a Handles clause. I can't confirm from here that anything attaches them with AddHandler, and that should get a look. If nothing does, a click raises the event and no code runs. The menu handlers nearby, such as ImportForeignDriversToolStripMenuItem_Click, wire themselves with Handles. The simplest fix that fits that pattern is to add Handles btnConnect.Click and Handles BtnSetDeviceDetails.Click. Both controls need to be WithEvents fields from the designer, which is probably already true. I also need to check that no designer AddHandler line exists, because that plus Handles would make each click fire twice.

A test should open the default frmMain instance, press each button, and assert that the expected follow-up happens. For btnConnect, the button text decides the mode: "Retrieve..." for a non-master module and "Connect..." for the master. Any dialogs the buttons open should be answered as a user would answer them.